When an AI enemy dies while one of its hit reactions is still playing, the death animation gets cut off about 1.5 seconds into the hit. The enemy snaps back to idle. A death during a hit should keep playing the death animation.

Each of the two hit coroutines in AIMotor does the same thing. It sets isInAttacking and sets the Animator's "Index" parameter to 3 or 2. It waits 1.5 seconds, then sets "Index" back to 0 and clears isInAttacking. If the enemy dies during that wait, death probably sets its own animation index and isDeath. The coroutine then wakes up and writes 0 over it without checking, which sends the corpse back to idle.

The smallest fix is to check isDeath before the reset and skip writing 0 when it is set. Clearing isInAttacking can still happen as before. I could stop these coroutines from the death path instead. But the guard keeps the fix local, and it covers whichever of the two hit coroutines is still waiting. I still need to check that the death path really sets isDeath before the 1.5-second wait ends. A test should kill the enemy during a hit and confirm that "Index" stays at the death value once the wait is over.